In MenuManager, the menu-switching and volume methods use single-letter names such as `x` and `i` for their parameters and loop variables. That makes them hard to read and makes inspector-bound event hookups unclear. The names should say what each value is, and behaviour must stay exactly the same.

Right now `SwitchMenu(GameObject x)` walks `canvasses` with a loop variable `i`. It deactivates every canvas that is not `x` and activates the one that is. The three volume methods each take `float x` and pass it to `mainVolumeMixer.SetFloat` under the names "MainVolume", "MusicVolume" and "WeaponsVolume". None of these names say what the value is, so a reader has to work out that `x` is a target menu or a volume. I'll rename them to `menu`, `canvas` and `volume`. That is a pure rename: no logic changes and the mixer parameter strings stay as they are.

I could also collapse the if/else in `SwitchMenu` into a single `SetActive(canvas == menu)`, which the code nearly invites. I'm keeping this change to renaming only, so it is trivially reviewable. Parameter names are not part of how UnityEvents bind methods from the inspector, so existing button and slider hookups should still resolve. That's probably fine, but worth a quick check in the scene. A test would only need to confirm that switching menus still leaves exactly one canvas active, and that each slider still writes its own mixer parameter.